Error logging across the project classes in the QuameTix.Projects namespace still goes through the DrabeTix class. Every catch block (ParseChangeOfValue, CreateUpdateValueLine, CreateAskValueLine, data-grid population, the pre-XBL actions and similar) calls DrabeTix.WriteError. Logging should now go through the SessionLog class, which is the intended home for session error output, so that all project types write to the same place. Each call must keep its current message text, exception argument and fallback return values, so callers see no difference apart from where errors are recorded.

In this project class every catch block logs through DrabeTix.WriteError, and all but one then fall back to a default. WriteError is called with the exception alone, with a prefix string plus the exception (as in ParseChangeOfValue, which then sets id and value to -1), or with a message string plus a 0 argument (as in CreateUpdateValueLine and the two CreateAskValueLine forms, which return "" or a two-element array of empty strings). The goal is to route all of this through SessionLog.WriteError instead. The sibling project classes in the same namespace are being moved over together, so no class should be left calling the old entry point.

I am keeping this as a pure call-site rename rather than adding a wrapper or forwarding DrabeTix to SessionLog. A forwarder would hide the dependency and leave two names for one job. The arguments stay exactly as they are, which depends on SessionLog.WriteError having overloads that match all three shapes used here: (Exception), (string, Exception) and (string, int). Some sibling files pass the string alone, so the single-string form is probably needed too. I still need to confirm those overloads exist with the same meaning for the trailing 0.

The fallback logic around each call stays untouched. That includes the data-grid catch that sets errorMessage, nulls rows and releases UpdateSignalsMutex before returning false, where the order of the release must not change. Other files in the project still need a search for leftover DrabeTix.WriteError calls. A test should force each catch path and check two things: the error reaches SessionLog with the same text, and the return values stay the same (-1 for id and value, "" for the single line, and two empty strings for the array form).